The background-music fade coroutine handle in AudioSystem has a misspelled field name, `_coroutin_MusicBGM`, which reads as a typo. Alongside other naming cleanups in the project, it should be spelled correctly so the code reads clearly. Fading, pausing and playback must behave exactly as before.

AudioSystem keeps the running fade in a protected Coroutine field named `_coroutin_MusicBGM`. FadeMusicBGM first calls StopFadeMusicBGM, so only one fade runs at a time, and then stores the new IEFadeMusicBGM coroutine in that field. StopFadeMusicBGM stops the coroutine if the field is non-null. Nothing is broken here. The name is a misspelling, and I want to fix it while I tidy vague names like `temp` and `rank_max` in other classes. I am renaming the field to `_coroutine_MusicBGM` rather than picking a new name, so it keeps its meaning and everything else stays as it is.

The field is protected, so subclasses could use the old name. I still need to search derived classes and any overrides of FadeMusicBGM or StopFadeMusicBGM and update them, or they will fail to compile. The comment about a stopped fade dropping its OnCompleted stays true. No new test is needed. Compiling the project, then a quick check that a PlayBGM cut off by a second one still never starts its clip, should be enough.